Searching the content list on the PostgreSQL site is case-sensitive: a search by Author or Title finds an item only if the words are typed in the exact case stored. On SQL Server, with its usual collation, the same search ignores case, and users expect that. The search conditions should ignore case on PostgreSQL too, so that "FINDER" finds content by "Finder". The tests should prove this, and the other tests that search by title should still check what they mean to check.

The search test creates two items, one by "Finder" plus the site suffix and one by "Someone". It then searches the Author field with the exact-case author name. That passes whether or not the comparison ignores case, so it cannot catch the PostgreSQL behaviour. I want the search words to differ in case from the stored value. Upper-casing them with ToUpperInvariant is the simplest way: it needs no new data, and the two existing assertions, that "Found" is present and "Other" is absent, still hold. A short comment will say that the case change is deliberate.

The fix belongs in the PostgreSQL data provider, not here. When the provider emits a LIKE for a condition column, it should emit ILIKE instead, and only for conditions, so that other generated SQL is untouched. That code still needs checking to confirm that the condition column is known at the point where the text is emitted.

There is a knock-on effect in the shared-content picker test. It creates "Unpicked X" and "Picked X", searches Title for "Picked X", and asserts that "Unpicked X" is not in the results. Once LIKE ignores case, and if the match is a substring match as seems likely, "Unpicked X" contains "picked X" and turns up in the results, so that assertion would fail for the wrong reason. I'll rename the decoy to "Left X" in both the CreateContent call and the DoesNotContain check. Its title then shares no substring with the searched title, and the test still pins down that the search filters out the other item.